When the loaded square of chunks moves, an entity kept in a chunk can end up in a chunk that has left the square but has not been unloaded yet. With no blocks under it, such a creature falls through the world. Entities in that state should stay exactly where they are until their chunk is unloaded along with them, so nothing is lost below the world.

Today Update returns early only while the world is not loaded. After that it moves the entity by its velocity. It holds horizontal motion at a chunk border only when the target chunk is missing or a background build is running. Vertical motion always goes ahead. So an entity with a savedChunk whose own chunk has dropped out of the map keeps falling: no blocks are there to stop it. I want a second early return for kept entities. It fires when the chunk under the floored position, offset by world.centerAxis and shifted by 4, no longer exists in world.map. I use the same IsChunkExist test the crossing check relies on, so both agree on what "loaded" means. I limit it to savedChunk != null, because entities not kept in a chunk aren't saved with one.

A second edge case sits in the crossing branch. A projectile that hits a creature during MoveEntity is probably recycled out of its chunk. Calling AddToChunk afterwards would put it back, so that call needs savedChunk to still be set. Tests should pin two things. A kept creature transported far outside the square holds its exact position. A hit arrow reloads at the same spot.